The capture-the-coins gameplay script is hard to read because its local names don't say what they hold and don't follow our conventions. The launch counter local is named like a field. Throwaway names such as `_sr`, `_testRow` and `_tempDotID` are used for the board's dot sprites, rows and blocked cells. The random-number helper returns a list called "unused" that actually holds the picked numbers. The difficulty setter on the main screen has the same underscore-prefixed parameter style. I want clear, consistently named locals and parameters, with gameplay, saved preferences and board layout behaving exactly as they do today.

The gameplay script works, but its locals are confusing. On enable, it reads the "LaunchCount" preference into a local also called `LaunchCount`. That PascalCase name reads like a field or property, so a reader has to check whether it is shared state. In board generation, each row is built into `_testRow` and each dot sprite is `_sr`. Target placement reuses `_sr` for a different sprite. The pre-blocking step declares `_tempDotID`, allocates an empty list for it, then immediately overwrites it with the result of `GenerateRandomNumbers`. Inside that helper, the returned list is called `unusedNumberList`, but it holds the first `totalNumbers` entries of the shuffled range, which are the numbers that get used.

Nothing here is a functional bug, so the goal is naming only. I'll use camelCase names that say what each thing is: `launchCount`, `dotRow`, `dotSprite`, `targetSprite`, `blockedDotIds` and `pickedNumbers`. I'll fold the `_tempDotID` declaration into its assignment. That drops the pointless empty allocation without changing what the loop iterates. I'll leave the `Dot` class and the field names alone. Renaming fields such as `TargetDot` or `GameBoard` would reach into other scripts, and probably into serialized inspector data, which is a much larger and riskier change than this cleanup needs.

The two `Shuffle` calls are currently written as `(randomList).Shuffle<int>()`. The parentheses do nothing, and the type argument should be inferable from the list. `Shuffle` is probably a generic extension on `List<T>`, so `randomList.Shuffle()` should resolve to the same method. I'll confirm that it compiles cleanly. I'll keep both calls rather than collapse them to one. A second shuffle may not matter statistically, but removing it changes the random sequence consumed, and this is meant to be behavior-neutral.

There are a few edge cases to watch. The `PlayerPrefs` key string "LaunchCount" must stay exactly as it is; only the C# local changes, or existing players would see the help screen again. The new local `dotSprite` shares its name with the `Dot.dotSprite` field used later through `TargetDot.dotSprite`. That is fine, because the field is always accessed through an instance, but it's worth a glance so nobody misreads it. The comments about the pick that lands on the target being skipped still describe the code correctly. So does the note that the helper throws when `totalNumbers` exceeds the range size.

The main screen's `SetGameDifficulty` has the same underscore-prefixed parameter style, `_difficultyLevel`. I'll rename it to `difficultyLevel` in the same pass so both scripts follow one convention. It's a private method parameter, so no call sites need updating. I should still search the project for any other spots that use these exact local names in copied code.

A test can't observe local names, so what matters is that behavior is unchanged. With the preference missing, the help screen should show and the stored count should become 2. On the next enable it should not show. The board should contain `TotalRows` rows of `TotalColumns` dots named "Circle-i-j". `GenerateRandomNumbers(n, min, max)` should return `n` distinct values within `[min, max)`. The pre-blocked cells should never include the target dot. Difficulty text on the main screen should still map 0 to "DIFFICULTY : EASY".